Oriented supports get label names that don't match their Alpha. A support on a member running just above +X is named as if it pointed the other way. Because labels are looked up by name, supports that face different directions can end up sharing a label. Each name should state the direction its own Alpha gives.

The orientation code sets angleRad and angleDeg side by side, one quadrant at a time. angleRad looks right in every quadrant, but angleDeg is not. For dx>0, dy>0 it adds 180, so a member near +X gets a name near 180°. For dx>0, dy<0 it also adds 180 where it should add 360. For dx<0, dy<0 it keeps the raw Atan, which is positive. For dx<0, dy>0 it adds 360 where it should add 180. The name and the Alpha therefore point in different directions. Since the support label is found by its name, a +X support and a -X support can collide on one label carrying a single Alpha. I will leave angleRad alone and make angleDeg its degree equivalent in each branch: 0 for the first quadrant, 180 for the second and third, 360 for the fourth.

The test should build members in three directions: one just above +X (dy of 0.01 over 10), one at 45°, and one case expected as 180°/X with Alpha π. For each node it checks the label name and reads back the label's Alpha to 6 places. The first case catches the old +180 shift. The 180° case probably goes through the dx==0 or dy==0 branches, and those still need a look to confirm they agree.